The change request approval states now distinguish a change awaiting approval, a pending one, an approved one, a rejected one and a closed one. The terminate and wait messages shown to users still assume an older, coarser set: a single "not approved" state and an "implemented" state. Messages need to follow the new states so that a deployment blocked by a change request always explains itself. A rejected change should say plainly that it is rejected, not that it has moved past implementation. Awaiting and pending changes should read the same, and a closed change should keep the "progressed beyond its implementation state" text.

Right now the terminate builder switches on `approvalState` and has text for three cases: `NotApproved` with `PostSchedule`, a case that reports the change is after its planned window, and `Implemented` with any schedule. Anything else falls through to a throw. The wait builder has text only for `NotApproved` before or within the window, plus the approved-before-window case its comment describes. The states these switches name are no longer the ones the calculator works with. `Calculate` now treats `AwaitingApproval` and `Pending` as waiting states and `Approved` as the one that waits before the window and runs inside it. Everything else terminates, and rejected approval always terminates. So this file has to move to the same vocabulary, or a rejected change that the calculator terminates would reach the throw instead of getting a message.

I map `NotApproved` to both `AwaitingApproval` and `Pending` using an `or` pattern. The `when` guard on that case label covers the whole pattern, so both states behave the same way. In the terminate switch they only get text after the window. Before or within the window they still fall through to the throw, as the old comment intended. In the wait switch they get the "awaiting approval and its planned time window" text before the window and the "awaiting approval" text within it. I could split them into separate cases, but nothing in the calculator separates them, and duplicated text would drift.

`Implemented` splits in two. `Closed` keeps the "has progressed beyond its implementation state" wording, because that is what a closed change means. `Rejected` gets its own "is rejected" message. Folding rejected into the closed wording would tell the user something false. Both cases sit outside any `when` guard, so they produce text for every schedule outcome. That matches the calculator terminating them regardless of schedule. The comments above each switch need rewording to the new state names. Other code that still refers to the old enum members or the old change-number property probably needs a look too.

Tests should pin down that the builders and `Calculate` agree. For every approval state and schedule outcome, the builder matching the calculator's action returns text rather than throwing. They should also check specific texts: `Rejected` with each outcome yields "is rejected", `Closed` yields the progressed text, and `Pending` and `AwaitingApproval` produce identical messages. Finally, an awaiting change within the window still throws from the terminate builder.